The interface for bricks that carry a positioning is used only by the steelwork arrangement code: the steel palettes, the helper and adapter bricks, and the combinatorics extensions that add predecessors and successors. Its name is generic, though, so it reads as if it applies to any brick in any domain. That makes the code misleading and leaves no clean name for positioned bricks outside steelwork. Give it a steel-specific name everywhere it is declared, implemented or consumed. Behaviour must stay exactly the same: palettes return the same matches, and predecessors and successors are added as before.

Today the combinatorics extension methods take an IPositionedBrick. These are the two AddPredecessors overloads, the two AddSuccessors overloads, AddSuccessorsForTopBottomWith and AddSuccessorsWith. Each one asks a palette's GetMatchingBrick for a match on the brick's positioning or an explicitly given one and attaches the result only when something matches. The palettes declare GetMatchingBrick against the same interface: the abstract connector palette, its overrides, AdapterPalette and HelperPalette. Their lonely bricks and their Lonelys and All collections are typed that way too. Every implementer and consumer sits in steelwork, so the generic name says more than the code means. I want the type to carry its domain.

I am renaming the type outright. The alternatives that suggest themselves are worse. A derived interface under the new name, with the old one kept as an obsolete base, leaves two names for one concept and lets some signatures drift back to the old one. Duplicate extension overloads for both types would double the surface of this file for no gain. A clean rename keeps one vocabulary and lets the compiler find every signature that needs updating.

The compiler does not catch everything, so I have to look at a few places. Extension methods bind on the static type, so any caller holding a variable of the old type would stop finding AddSuccessors and its siblings. I need to change those declarations too, not just the methods. The riskier spots are the runtime type tests. The extension-length loop filters package.Bricks with OfType, and one palette constructor walks All with an explicitly typed foreach. If any brick class still implements only the old interface, OfType would silently skip it. That would give a wrong length with no error, so every implementer has to switch: VirtualHelperBrick, the flexible adapter steel brick, and probably others I still need to check. I should also search for any remaining is or as checks against the old name.

Tests should confirm that nothing changes in behaviour. AdapterPalette and HelperPalette should still return the lonely brick for each of their positionings. They should still return null for unmatched requests or other brick types, and AddSuccessors and AddPredecessors should then add nothing. The extension-length calculation should still count every positioned brick in a package, which guards against the OfType filter dropping one. Adding successors via AddSuccessorsWith and AddSuccessorsForTopBottomWith should attach demand successors as before.